In the tile set editor's auto tile window, when the content is smaller than the pan area's page, scrolling can be clamped to a negative offset and the content shifts out of place. Scrolling should stay at zero so clicks land where shown.

The scroll handler for m_autotilePanArea clamps the new value between 0 and the content size minus the page size plus the scroll bar adjust amount. That works while the content is larger than the page. When the content fits, say a small tile set of 8-wide tiles, the upper bound goes negative. MathHelper.Clamp then gets a maximum below its minimum and probably returns that negative bound. Because the pan area is rescrolled whenever the clamped value differs from _scrollValue, the content is pushed by a negative offset. I floor the upper bound at zero with Math.Max in both the horizontal and vertical branches. I prefer this to swapping bounds or special-casing inside Clamp, because the rest of the logic stays the same.

A test should open the auto tile window on a small tile set, add a full set and pick a slot and a tile by clicking. It should then check that the set is saved as expected, which fails if the content has drifted.